The JSON trace transmitter cannot share the agent's HTTP client or follow the host's stop signal, because its constructor takes only the endpoint, agent id and logger. The host now runs as a hosted service with a long-lived pipeline. Transmitters should take the shared HTTP client and a cancellation token, so they stop cleanly and don't each manage their own connections.

Today ApiJsonTransmitter builds its base with just the logger and agent id. It appends "/traces" to the trimmed endpoint and logs through a protected _logger field when a bundle has no ApiKey. Elsewhere the work is moving toward a hosted WorkerHost with long-running tasks, a shared HttpClient and HttpRequestException handling. This transmitter needs to accept an IHttpClientProxy and a CancellationToken and pass them to the base constructor, which probably now takes (logger, agentId, httpClient, cancellationToken). I pass them through rather than creating a client locally, so the base class owns the HTTP plumbing and cancellation in one place. That also explains the new System.Threading and Utils usings.

The base class apparently exposes the logger as a Logger property now, so the missing-key branch switches from _logger to Logger. Its message and the false return stay as they are. Every place that constructs ApiJsonTransmitter, probably inside WorkerHost, needs checking so it passes the shared client and the stop token. A test should pin down that a bundle with an empty ApiKey still returns false and logs the error without calling the HTTP proxy. It should also check that the endpoint keeps the single trailing "/traces".